The aircraft market presenter no longer builds. It still uses old enum member names for panels, dialog types, plane status, plane source, MSFS version, finance type and source type, and those names no longer match the shared enum definitions that the other presenters are being moved onto. The market presenter needs to use the same vocabulary as the goods market, loan and fuel presenters. Renting and buying aircraft, the hangar first-use information box, and the market dialogs should all behave as they did before. The project cannot ship while one presenter is out of step.

Right now the aircraft market presenter refers to members like EPanel.HANGARS, EDialogueType.OK and OK_CANCEL, and EMsfsVersion.ADDON. It also uses EPlaneStatus.NoStatus, EPlaneSourceType.RENTAL and BUY, EFinanceType.EXPENSE and ESourceType.COMPANY. The other presenters are moving to a single set of names: Info and Question for dialogs, Idle, Airborne, HS and Ghost for plane status, lowercase qualification for the plane source, and Local as a source type. Every place here that uses an old name will stop compiling once the enums settle. The presenter's logic is fine. Only its names are out of date.

I'll map each old name to its counterpart by meaning. The hangar first-use check becomes EPanel.Hangar. Plain notices, such as invalid ICAO, not enough money, and aircraft added to the hangar, use EDialogueType.Info. The rent and buy confirmations become Question. For the add-on check I use EMsfsVersion.AddonDisabled. That reads better than ADDON, because the branch exists to call EnableAddonAircraft when the add-on aircraft is not enabled yet. A freshly rented or bought plane, and a hangar plane being reused, gets EPlaneStatus.Idle in place of NoStatus. The plane source becomes rented or bought.

The finance line is the least clear mapping. The old code logged both renting and buying as EFinanceType.EXPENSE with ESourceType.COMPANY. The source side is simple: it becomes Company. For the type I'm using Rent on both lines. That is a natural fit for the rental, but it is doubtful for a purchase. Before I settle on it I need to look at the finance enum for a better member for buying, and check how the finance panel groups these lines.

I'm not adding a translation layer or keeping the old names as aliases. A shim would leave two sets of names living side by side, and the goal is for every presenter to speak one vocabulary. A plain rename keeps this presenter in line with the others that are moving the same way.

Some things stay exactly as they are. The cash check for renting still compares against deposit plus costPerDay, and buying still compares against Cost minus lowerCost. The confirmation result is still compared with DialogResult.OK. The loan presenter's comments note that its question dialog is checked against OK and not Yes. So I need to confirm that the view returns OK for a positive answer to a Question dialog. If it doesn't, both the rent and buy paths would quietly stop doing anything.

For tests, a build of the whole solution is the first gate. After that, renting a market plane should create or update a hangar plane with Status Idle and Source rented. The player should be charged deposit plus daily cost, and one finance line should be recorded under Company. Buying should leave Source as bought and charge the discounted price. A plane marked AddonDisabled should trigger EnableAddonAircraft on either path. The hangar information box should appear only for the Hangar panel and only when NeverShowAgain is false. Accepting the confirmation dialog should really proceed, which is the test that catches any mismatch between Question and DialogResult.OK.